The test classes for the wizard set editor name their tests and describe themselves by codes such as W1 to W12. The codes appear in method names like W9_AddMakesAMeasurement… and in the class summaries, for example "(W9 to W12)". Nothing in the tests says what these codes mean, so a reader or a test runner listing only shows opaque prefixes. The names and the class summaries should stand on their own and describe the behaviour in words. The tests themselves should not change.

Each test method in MeasurementSetTests starts with a scenario code: W9, W10, W11, W12, W4, W3, W7, and a combined W2W5. The class summary repeats these codes in brackets: "(W9 to W12)" for the measurements and "(W4, W3, W7, W2 and W5 with a save)" for saving and opening. EditorStartTests follows the same pattern with W1, W6, W8, W2 and W5. The rest of each name already says what the test checks. The code only ties the test to some numbering that the tests never explain, so it adds noise without adding meaning.

The fix is to strip the prefix and keep the descriptive part unchanged. W9_AddMakesAMeasurementAfterTheSelectedRowAndRefusesUnsupportedDatasets becomes AddMakesAMeasurementAfterTheSelectedRowAndRefusesUnsupportedDatasets, and the other tests change the same way. The combined W2W5_ name loses both codes. I could instead explain the codes in a comment, but that keeps a mapping that readers would have to look up. Removing the codes leaves names that stand on their own.

The summaries need rewording, not just trimming, because the codes in brackets sometimes carry meaning. "W2 and W5 with a save" is the only hint that New and Close are covered by a saving test here. So in MeasurementSetTests I say "also from New and Close with a save". In EditorStartTests I list the features by name: the editor's start, global parameters, dataset folder, New and Close. The sentences about how dialogs are answered stay as they are.

There are a few edge cases. The renames must not create duplicate method names within a class. Across the two classes, NewOffersToSaveTheChangesThenEmptiesTheSet and NewAndCloseSaveTheChangedSetWhenAskedAndStopWhenTheFolderIsCancelled are still different, so there is no clash. These are xUnit [Fact] methods discovered by reflection, so renaming them does not affect discovery. A name may still be referenced elsewhere, though, for example in a test filter in a build script, a settings file, or a document that lists the W numbers. I still need to search the project for "W1_" through "W12_" and "W2W5" and update anything I find. The codes may also appear in comments inside the test bodies. The parts I plan to touch do not show any, but the search should cover comments too.

Nothing outside the test classes needs to change. The bodies of all the tests stay the same, including the helpers they call such as Add, SelectRow, MakeSet, Answering and Settings, and the dialog handling through the timer. This is purely naming and documentation.

No new test is needed, because behaviour does not change. What has to hold is that the suite builds, and that the same set of tests is discovered and passes under the new names in both classes.